A LAS file's header is misread when a fixed-width text field, such as the generating-software name, contains non-ASCII text. A name like "café software" shifts every following header value, so valid files are rejected or mis-parsed. Headers should parse correctly whatever bytes those text fields hold.

Every place that opens a LAS file builds its BinaryReader with UTF8Encoding: the header-only read, the full read and the streaming reader kept in _BinaryReader. The header's text fields are fixed byte widths. LASHeader probably reads them with ReadChars, which counts characters in the reader's encoding, not bytes. One two-byte UTF-8 character, like the é in "café", makes ReadChars(32) consume 33 bytes. Everything after that field is then misaligned: creation day and year, header size, point data offset. I want one byte to equal one character. ISO-8859-1 maps every byte value to exactly one char, so the three constructors only need the new encoding. Rewriting each field read as ReadBytes plus a decode would touch more code for the same effect. The cost is that non-ASCII names come back as Latin-1 mojibake. That is acceptable for informational strings. I should still confirm that Encoding.GetEncoding("iso-8859-1") resolves on our runtime without registering a code-pages provider.

The test fixture should write a UTF-8 name containing é, so the field is 32 bytes but fewer than 32 characters. It then checks that the header stays valid and that the fields after it still read correctly, for example the creation year of 2020 and the header size of 227.